When pages are shown at a quarter turn, each page is measured at its unturned size, while the slot it is arranged in is turned with the page. The measured and arranged sizes then disagree. Turned pages should be measured at the size of the slot they occupy.

Today MeasureChild takes the page size from the size getter, multiplies it by the zoom factor, and then switches on PageOrientation. The size stays unturned, as the comment says: 600x800 at 1.5 gives 900x1200 whatever the orientation. At a quarter turn the arrange slot is 1200x900, so the measured size does not match it. Fit zooms that rely on these sizes would probably misbehave too. The fix is to pass newSize through the ApplyOrientation helper right after scaling, before the switch. I prefer that to swapping width and height by hand in each switch branch, because the same helper is used elsewhere. The cached PagesSizeInfo is oriented the same way, and so is the page bounds math for the visible rect. I still need to check that the switch body does not swap the size a second time.

Edge cases: half turns should leave the size unchanged. A zero-size page should stay zero; the page control now returns 0x0 when it has no page. A test should pin down 600x800 at 1.5: 1200x900 at a quarter turn, and 900x1200 unturned and at a half turn.